GetSlidesCount gives one more than the real number. Three visible, non-ignored slides come back as 4. Separately, building the quiz summary can throw when a slide has a button whose activity, or that activity's base, cannot be read. The count should match the slides actually counted. A button without a readable activity should simply be left out of the quiz summary, so that one bad button does not break the whole summary.

In GetSlidesCount the running counter starts at 1. The loop then adds one for each visible, non-ignored slide, so every readable presentation is over-counted by one. The existing comment even states that three slides return 4. The fix is to start the counter at 0. A null presentation or an unreadable slide list already returns 0 by an earlier path, so that case is unchanged. I'm also trimming the comment that described the off-by-one. A test with three slides, one of them hidden, should return 2.

In the quiz-summary loop, shapeActivity is null-checked, but the result of GetActivity() is dereferenced straight away through activity.ActivityBase.ActivityId. If either is null, this throws a NullReferenceException. I'll add a null-conditional guard on activity?.ActivityBase ahead of the existing conditions. The short-circuit then skips that button and lets the loop keep going, which is better than failing the whole summary or catching the exception. A test should pin down that a plain button on one slide plus a quiz on another yields only that quiz's id. Callers of GetSlidesCount that may have compensated for the extra one probably still need a look.